Several identifiers across the GUI scripts are misspelled or unclear. Examples are `modeCnavas`, `downPlateTransfrom`, `advancedVoulmeShowed`, `openHitHat` and `VibtareOn`, plus the vague `randSprRender` in MainMenuGUIManager's `BottomCanvasMargin`. They should be renamed to correct, descriptive names so the code is easier to read and search, with no change in behaviour.

In `BottomCanvasMargin`, the local `randSprRender` holds the SpriteRenderer found under "UIMainMenu/Background". The method returns 5.12 plus that renderer's transform y plus half its bounds height. The name says nothing about what the renderer is, so I'm calling it `backgroundRenderer`. It is a local variable, so nothing else depends on it, and the calculation stays exactly the same. The other typos get fixed the same way. They are private fields like `modeCnavas` and `downPlateTransfrom`, and inside DrumsGUIManager `advancedVoulmeShowed` and `openHitHat`.

The public renames are riskier. `AdvancedVoulmeShowed` becomes `AdvancedVolumeShowed`, and `VibtareOn` becomes `VibrateOn`, which also has to change on UIDrumButton. Every caller of these still needs a look, including any reflection or string-based lookups. I'm only renaming C# members, not Unity object names, so the `transform.Find` paths like "ToggleHiHat" stay as they are. The test is simply that the project compiles and the menus behave the same as before.